When a part form is opened for a new record, the page never takes up the list's object ID, even though the ObjectID parameter is passed in every mode. The part ends up cached under no usable key, so the page methods cannot find it and saving fails. New-record forms should work like edit and copy forms.

Right now the page reads ObjectIDParameterName from the query string and Base64-decodes it only inside the `if (!_newRecord)` branch. It does this into a local `string objectID` that shadows the page's field. That local serves only the GetRecordListCacheObject lookup. The page-level objectID stays unset in every mode, yet CachingObjects keys the part by it and the page methods look the part up by it. For a new record nothing is read at all. GetShowFormScript adds the parameter in every mode, so I can drop the local and assign the decoded value to the page field before the branch. The cache lookup inside the branch keeps using the same value. The settings and list pages probably need to set their own objectID from their URL too, since nothing hands them one.

One side effect: pages opened from the same list now share an object ID. A later page, such as the copy form, takes the earlier edit page's cache slot. A test should open a new form with a real ObjectID and save it. It should also reopen a record before deleting it after a copy.